When a stored procedure call through `database` fails, it is unclear whether the caller can reuse the same `SqlParameter` array for another call. Reusing parameters after an error should work. The tests should guarantee this so a retry or follow-up call never breaks.

The existing test builds the `Redirect` parameters inline. It calls `ExecuteQuery("usp_dae_getredirect", ...)` for frank, who has no role, and checks that the `EDAE_DatabaseException` message starts with the `ERRTAG_USER_NOROLE` text. That covers the error path but says nothing about what happens to the parameters afterwards. ADO.NET refuses to add a `SqlParameter` to a second `SqlParameterCollection` while it still belongs to another command. If the wrapper does not detach parameters when the call throws, the caller's next call with the same array probably fails with a misleading error. I still need to look at how `database` cleans up its commands.

I am keeping the parameter array in a local so the same objects are reused. The first follow-up is a failing `ExecuteNonQuery`, and I assert its own message prefix, so the test shows a second failure is the real stored-procedure error and not a collection error. Then I switch `p[0]` to alice and `p[2]` to "DAE Office|" and expect two result tables. That proves the parameters still work after two failures.